On Mono, the MwPharm main window fails while loading. Reading the licence holder's name throws EntryPointNotFoundException because kernel32 is not available there. The window should still open and show the licence expiration date, with the holder's name added only where it can be read. The grids should also lay out correctly at the window's intended size.

In MwPharm_Load, lbLicence.Text is built in one expression from ProtectClass.LicenceRegisteredTo() and ProtectClass.LicenceExpirationDate(). On Mono, LicenceRegisteredTo probably reaches a kernel32 volume-serial call that does not exist. It throws EntryPointNotFoundException, so the label never gets set and loading stops. I'll set the label to the expiration date first. Then I'll try to prepend the holder's name and catch only EntryPointNotFoundException, leaving a comment that explains why. I'm not using a broad catch, because that would hide unrelated failures. The expiration-warning check after it stays as it is. A test should check that the label shows the expiration date alone when the holder lookup throws, and the full holder-plus-date text otherwise.

The second problem is in InitializeComponent. ClientSize is set only after the grids are created with Grid(...) and added to Controls. If those grids use anchoring, they probably get their offsets against the default form size and then stretch wrongly when the form is resized. Setting ClientSize to 792 by 536 as the first statement means every control is created on a form that already has its final size. Whether the grids still line up inside that client area needs a look on both runtimes.